The player data only supports acquiring equips; the game has no equip screens. We need a way to manage owned equips by type, with unopened equips listed as new and uncollected pet pieces counted alongside them. Players also need to choose what a hero wears in each slot, and buy equips with gold from a store that is already stocked when a new player starts. The heroes screen needs a level-up step the player can switch between 1, 10 and 100, and a limit of five heroes in battle. Without all this, collected equips are useless.

Today the player model holds heroes, equips and material counts, and raises AddedEquipEvent when AddEquip is called without isSilent. Nothing is raised when an equip is removed or changed, or when a hero changes. The new UI lists (manage, selection, store) need all of these. The manage list recounts its type buttons when an equip is opened and moved out of New, and it drops a row when an equip leaves. The selection list reacts to a hero's slot changing. So I am adding RemovedEquipEvent, UpdatedEquipEvent, UpdatedHeroEvent, UpdatedHeroPlaceEvent and UpdatedLevelUpGapEvent as static delegates with empty defaults, matching the existing events, so that raising them is always safe.

The store needs stock that lives with the player, so equipsInStore goes on the player model, and RefreshEquipStore fills it with six equips. Grades cycle through 1 to 3 using i % 3, and EquipBase.GetRandomEquipBase picks each one from weapons, armour and accessories. They are created already open and with the reason "Store". I call it when a new player is created so the store is never empty on first launch. A buy in the store list removes the equip from equipsInStore and then calls AddEquip, so the same instance moves into the owned list. petPieces is keyed by pet code and counts pieces of pets the player has no pet of yet, which feeds the manage list's pet tab. levelUpGap defaults to 1, and HeroBattleMax is 5 for the heroes-in-battle counter.

Worn equips live on the equip itself as equipHeroId, so I don't need a per-hero slot list here. The Creature side derives its slots from Player.main.equips. A test should check that the new player's equipsInStore matches the store rows. It should also check that raising RemovedEquipEvent clears the row and resets the type count. Whether refreshing for diamonds respects an upgrade level still needs a look in the store code.